The login form in the Archiver project still has a control with the designer default name linkLabel1. This is the link labelled "Przejdź do resetowania hasła". The generic name says nothing about what the control is for, so it is harder to read and maintain. It is also out of step with the other controls on the form, which have descriptive names such as loginButton and userNameTextBox. The control should get a name that states its purpose. Its location, size, tab order, text and behaviour must stay exactly as they are. This is part of a wider cleanup of unclear identifiers.

The login form declares a private LinkLabel field named linkLabel1. InitializeComponent creates it, places it at (91, 243) with size 146×13, sets TabIndex 5 and TabStop true, gives it the text "Przejdź do resetowania hasła", and adds it to the form's Controls. The designer's Name string is also "linkLabel1". In the lines I have, nothing subscribes to its LinkClicked event. I should still search the rest of the project for a handler or any other reference to the field before renaming.

I'll rename the field to resetPasswordLinkLabel, because the link's text says it leads to password reset. The rename touches the field declaration, the construction, the section comment, every property assignment and the Controls.Add call. The Name property should change along with the field so the runtime control name matches. Anything that looks a control up by its Name string, or a resource file keyed on "linkLabel1", would silently stop matching. I need to check for a .resx entry or a Controls.Find call. Layout values, TabIndex and text stay as they are, so the rename changes no visible behaviour. The declaration keeps its private access; I won't widen it to internal the way the text boxes are.

Other cleanups go alongside this one: clearer variable and handler names in the scheduling form, the versionNumer misspelling fixed to versionNumber, and unused usings dropped. None of them touches this form. I don't need a behavioural test. The project should build, the link should appear in the same place with the same tab order, and the control's Name should read "resetPasswordLinkLabel".